The typed event wrappers (action die face, status effect) are moving into their own namespace, whose name clashes with Unity's UnityEvent type. The tutorial step's OnStart and OnComplete fields no longer compile. The script must build again without losing events already wired in the Inspector.

The tutorial script declares OnStart and OnComplete as bare UnityEvent and relies on the using directive for UnityEngine.Events. Once a top-level namespace named UnityEvent exists, the simple name probably binds to that namespace before the imported type. So every bare UnityEvent field stops compiling, and the same breakage hits the other scripts that declare such fields. A using alias named UnityEvent would probably clash with the namespace in the same way. Renaming that namespace would need a separate look at what else refers to it. So I am writing UnityEngine.Events.UnityEvent out in full at each use.

The field names and the underlying type stay the same, so existing Inspector listeners should keep their wiring. The import of SolroRel.UI.TurnEvents is probably no longer needed here, but I still need to confirm that nothing in the file depends on it. A check should confirm that the project compiles and that a tutorial step still invokes its serialized OnStart and OnComplete listeners.